The Delta DVP driver only reaches M0~M1535 and D0~D4095. These are the first block of each area in the DVP Modbus map. Tags on M1536 and above, or on D4096 and above, cannot be configured, yet real programs use them. The driver should accept M up to M4095 and D up to D9999 and read them from the right part of the Modbus map. A value that straddles the boundary, such as a 32-bit value at D4095, should read correctly. The test should also cover these addresses.

Today the DVP constructor registers M with a maximum of 1535 and D with a maximum of 4095. The class comment says M and D go only "up to the first block of their Modbus map". On a DVP, M1536 onward and D4096 onward live in a second Modbus range. M's second block starts at 0xB000 and D's at 0x9000. Simply raising the area maxima is not enough on its own. The base GetRegsRange groups nearby registers into one package, so a package could begin below the boundary and run across it. One contiguous Modbus read would then fetch the wrong registers for the upper part.

I plan to raise the maxima to 4095 and 9999 and keep a small table of the high blocks, giving each one's first DVP address and its Modbus start. I will override GetRegsRange and split any package that crosses M1535/M1536 or D4095/D4096 into two, moving the upper regs into the new package. The check applies only when DVPType is DVP, so AH500 with its own areas is left alone. Splitting after the base grouping keeps the packing logic in one place. The Modbus address translation for addresses at or above the boundary still needs to use the high start. I need to confirm that code path maps High.From to High.Start.

A tag of Int32 at D4095 is the sharp edge. Its low word comes from D4095 at 0x1000+4095 and its high word from D4096 at 0x9000. It should read as 0x20001 with low word first. The test should seed both registers and expect that value. It should also put a bit at M1600 (0xB000+64) and expect true, alongside the existing tags.